The chart page no longer builds now that `Parser` lives in `DravaTor.C` and the footer colour comes from the shared `DravaTor.CSS` style class. The chart's background, legend and chart area should keep matching the forms' footer colour, configured or default.

Right now the page colours the legend, chart area and chart with `Parser.ToColor(C.CSS.FooterColor(conn))`. That call relies on `Parser` being reachable directly under `DravaTor` and on `FooterColor` sitting in `C.CSS`. Elsewhere `Parser` is now addressed as `DravaTor.C.Parser`. `FooterColor` is provided by the top-level `DravaTor.CSS`, which asks the external function "DravaTor.FooterColor" and falls back to "241,241,241". Other callers write `DravaTor.C.Parser` or, inside `namespace DravaTor`, `C.Parser`. Here I would rather add `using DravaTor.C`, because the file already leans on `C.` and `Parser` appears more than once.

One thing needs care with that using. Inside `namespace DravaTor`, a type declared in `DravaTor` itself wins over one imported from `DravaTor.C`. So `CSS` should bind to `DravaTor.CSS` without ambiguity, though I'll confirm it compiles. A test should check that all three backgrounds equal the footer colour: the default when no external function answers, and the override when one answers "OK\r\n" plus a value. The Arial 10 font fallback and the `C.Client.InitMenuTable` call should behave exactly as they do now.